The pad's display settings come out wrong. Setting brightness changes contrast, setting contrast changes brightness, and values read back from the pad land in the wrong properties. The highest-numbered display region can never be added. Loading a saved profile also goes wrong: the field after a container's background blue is skipped, so the ink-enabled setting and everything after it is read out of step. I want brightness and contrast to reach the right bytes in both directions, every valid region number from 1 up to the region count to be accepted, and saved profiles to load correctly.

Every place that builds the 0x66 display report puts contrast in byte 1 and brightness in byte 2. That includes three setters, among them the red and green saturation setters, and the routine that builds and then refreshes the report. The refresh path reads it back the same way after GetFeatureReport. The pad expects brightness in byte 1 and contrast in byte 2, so each setter sends the two values swapped. Because the read-back uses the same wrong mapping, the cached fields look consistent, which hides the fault. I swap both bytes in every builder, and in the read-back, so the cache matches what the pad reports. Fixing only the writers would put the refreshed values into the wrong fields. Bytes 3 to 5, for saturation, stay as they are.

The region add check requires RegionNumber > 0 and RegionNumber < DisplayRegions.Count, then indexes DisplayRegions[RegionNumber-1]. Region numbers are 1-based, so the last valid number equals Count, and the strict less-than rejects it. Changing the check to <= Count keeps the index in range, since Count - 1 is the last slot, and admits the top region. A region number of 0 or below is still rejected. This matches the 1-based bounds now used by RemovePoint and Replace in the signature class.

In the profile loader, after BackgroundBlue, a line is read and thrown away under a "removed from profile" comment, and the next line is then parsed as InkEnabled. If the profile no longer holds that field, the discard eats the InkEnabled line, and every later field for that container shifts by one. Boolean.Parse may then throw, or wrong values may load quietly. I drop the extra read. I still need to check that the save side no longer writes the old field. If it does, the writer is the thing to fix, not the reader. Profiles written in the older layout would probably stop loading, and whether that matters needs a look.

Tests should pin down the following. With brightness and contrast given distinct values, the 0x66 report has brightness in byte 1 and contrast in byte 2, and a stubbed feature report read back fills the matching properties. Adding regions numbered 1 and Count succeeds, while 0 and Count+1 are rejected. A profile saved and then reloaded keeps InkEnabled and the container fields after it.